The board size of 500 cells is written out as a literal throughout the symmetry checks, and 250 appears for half of it in the checkerboard-style sheet helpers. Other files repeat the same literals. The board cannot be resized without hunting down every occurrence, and one missed spot would silently scan too few cells or index past the end of the board. Every cell loop and board-sized array here should follow the single board-size setting the rest of the project uses. Behaviour at the current size must stay the same.

In this file every method that examines the board walks indices 0 to 499 with a hard-coded 500. That covers the general scan, the else branch of the second check, the diagonal check that tests for a square box inside the loop, the 90-degree rotation check, and the later scan. The two sheet methods each build a bool array of 500 and fill the odd indices with a loop to 250. The coupling is to Spielfeld's size and to the rows-times-columns layout described in the comment, yet nothing ties the numbers to either. Other files are moving their Spielfeld copies, ButtonnummernReverse and the shift routines onto Stein.Buttonanzahl. Leaving this file on literals would break the moment that value changes.

I will replace each 500 with Stein.Buttonanzahl and each 250 with Stein.Buttonanzahl / 2, rather than computing Stein.Zeilenanzahl * Stein.Spaltenanzahl locally. One named count keeps these loops in step with the arrays sized elsewhere. A local product could drift from how Spielfeld is allocated. The half-count loop still sets only odd indices, and its largest index is below Stein.Buttonanzahl. With an odd count, the last even index is simply left false, which is correct. The comment that says 500 cells are scanned will be stale afterwards and deserves an update.

I still need to check that Spielfeld is allocated with at least Stein.Buttonanzahl entries everywhere. I also need to check that ButtonW1 - 1 in the sheet methods stays within the new array length. A test should confirm that, at the current size, each symmetry check and both sheet methods return exactly what they did before on a few sample figures. Where possible, it should also run with a different board size to catch any out-of-range indexing.